The skill menu tests stop working now that a message dialog behaves like a real modal. It takes the keys until it is confirmed, and keys stay held off for five frames after it closes. The tests still press keys straight after "Cannot use." or a shop purchase, as if the menu got them. They should close the dialog the way a player would, so that each later press reaches the menu again.

Each menu step in these tests is one press: a frame with the key let go, a frame with it down, then the menu's frame. Some presses open a dialog. Using a skill that cannot be used sets dialog_msg to "Cannot use.", and buying in the shop probably shows a message too. The dialog now stays up until confirm or a click, and a RightArrow does not close it, as the menu tests now check. After a close, paint_sub holds the keys for five frames. So the next RightArrow or Return in the skill tests goes to the dialog or falls inside the hold-off, and the menu never sees it.

I want a small helper for these tests that closes the open dialog. It runs one empty frame so the Return just pressed counts as let go, then one frame with Return down, then five frames to wait out the hold-off. I call it after each press that opens a dialog. I could clear dialogFlg directly instead, but that would skip the real closing path and the hold-off. The existing assertions stay as they are. They already pin down that the later presses reach the menu.